Building a tagging event, either directly or from a file-text event, fails with a null reference once the service container has been shut down, because the base platform event cannot be produced. During shutdown these builders should return null instead of throwing, so callers are not torn down by late events.

Both tagging builders, BuildTaggingEvent and TaggingEventFromFileTextEvent, call BuildPlatformEvent and then immediately assign TaggingEvent and its fields on the result. When the DI container has been disposed, BuildPlatformEvent probably gives back null (I should confirm how it behaves once the session id provider is gone). The next assignment then throws a NullReferenceException. The fix is to check the result right after BuildPlatformEvent and return null before touching any property. I prefer that to wrapping the builders in a try/catch, because it matches what BuildPlatformEvent already reports and doesn't hide real faults. In the file-text path the clone of ClassifiedFile still happens before the check, which is harmless.

Callers now have to accept a null result. I still need to check the call sites to make sure they skip sending in that case. The test should build a provider, hand it to DIContainer, dispose it, and then assert that both builders return null.